The lookup for an equipment tab's cell by item id, and the count of weapons still in flight, are each written out again in several places: the host program and a handful of test classes. The copies can drift apart. There should be one shared way for all of them to find a cell and to list in-flight weapons.

Today the program has a private static Cell<T> that finds a cell as "Cell" + (id - 1) under the template's parent. EquipmentTests has its own copy. EquipmentRulesTests has its own WeaponCell copy too, and it and PlayTests also spell out the Find("CellN") call inline, with the index already worked out, such as "Cell3" for helmet 4. Scene.NewestWeapon loops over every WeaponBase under GameRoot and keeps the last simulated one whose tag matches. The program's status printout runs that same simulated filter twice more to count player weapons and enemy weapons.

I'll put a public static Cell<T> on Scene, since both the host and the tests already reach Scene. I'll also add a FlyingWeapons list there, kept in the oldest-first order that GetComponentsInChildren returns. NewestWeapon then becomes FindLast over that list, which keeps its current result. The printout can count the "Weapon"-tagged entries and take the rest as enemy weapons, which matches the old !CompareTag count. Every call site needs switching over, and the id-minus-one offset has to be right at each one, for example id 1 giving Cell0. The existing tests on equipping and level-up should show that the cells resolve the same as before.